The "clear weights" checkbox shares its stored setting with the "use pretrained data" option, so changing one overwrites the other. Each option should keep its own value. Also, restoring a template's default values should give a default save path named after the chosen template.

Today CB_clearWeights loads from getWeightsUse and saves through setWeightsUse. That is the same flag CB_usePretrainedData writes, and the existing comment in the change handler says so: whichever checkbox was changed last decides the stored value. The fix is to give "clear weights" its own persisted setting, WeightsClear, with a getter and setter next to the WeightsUse pair in the settings class. The form then reads and writes that setting both when it loads and when the checkbox changes. WeightsUse stays as the backing value for the pretrained option only.

A second problem shows up when the user agrees to restore template defaults. getTemplateDefaultSavePath builds the path from the template name, but it runs before the newly chosen template is stored. So the path probably still reflects whatever template was set before. I store the default template data under templateName first, passing null for the path, and only then ask for the default save path. I still need to check that `gen` refers to the same generation object. Tests should confirm that toggling one checkbox leaves the other's stored value alone. They should also confirm that restoring defaults for a newly picked template gives a save path named after that template.